The bundle download API uses parameter names that hide their meaning. Callers pass `force` to say whether a stopped download should be retried automatically, `dependencies` where it is unclear whether the dependencies are stopped or restarted, and `disposeTextures` to mean dispose everything. The progress call also relies on an implicit value. The download manager's call sites should say plainly what each argument does.

In the manager, call sites on the download object read poorly. When the network is unreachable, or 3G downloading isn't allowed and the download doesn't force 3G, an auto-retrying download is stopped with `force: true`. The explicit stop path passes `force: false`. So the flag really decides whether the stop is an auto-retry pause, not whether it is "forced". `dependencies` shows up in both stop and restart with no hint of what is done to them. `MarkTbDisposed(disposeTextures: true)` on shutdown reads narrower than "dispose everything". The parameters on the download type are being renamed in its own file. Here I update the named arguments to `autoRetry`, `stopDependencies`, `restartDependencies` and `disposeAll`, and pass `0` to `SetDownloadProgressAndRaiseCallbacks` for scheduled downloads now that the progress value is an explicit argument.

I'm keeping named arguments rather than dropping to positional booleans, because the bools are exactly what made this confusing. Behaviour must not change: auto-retry stops still pass true, the explicit stop still passes false, and `dependencies` still flows through unchanged. Passing 0 for scheduled downloads is probably what the old default produced, but that needs a check against the download type. Every other call site of these methods elsewhere in the project also needs updating, or it won't compile. A test should pin down that a scheduled download reports progress 0, and that a network loss still leaves auto-retry downloads retryable while the others are marked failed.